The broker's session table, MessageBroker.tSession, can't be tested without a live SQL Server, because the session repository opens its own SqlConnection. We need its inserts, heartbeats, timeouts and closes to be checkable against a faked database connection. In production it must still talk to SQL Server, with every call getting a fresh connection.

SessionRepository currently builds SqlConnection objects itself and runs commands through its own scalar and execute helpers, passing tuple parameters. Nothing in that path can be swapped out, so a test that wants to see what gets written to MessageBroker.tSession has to have a real database. I plan to change the repository to take a Func<string, IDatabaseConnection> along with IDatabaseSettingsProvider. It will ask the factory for a connection using the connection string and pass anonymous-object parameters to ExecuteScalar and ExecuteNonQuery. A factory is better than injecting a single connection because each call should get its own connection that is disposed afterwards. A shared singleton connection would be a poor fit for concurrent heartbeat and cleanup calls.

In the session management registration, I'll add the production factory with TryAddSingleton, creating a DatabaseConnection over a new SqlConnection, and register it before SessionRepository. Because it is TryAdd, a test that registers a fake factory first wins. That requires the Microsoft.Data.SqlClient and CYLATRO.Database usings. The test should build the services the same way the server's start does, with a substitute connection. It should check that the configured connection string reaches the factory, that the SessionKey comes back from OUTPUT INSERTED.SessionKey, and that the heartbeat and timeout-cleanup statements carry the right parameters and row counts.